The market socket clients each use their own spelling of the request-type and monitor-type enums: SOCKET_INIT here, Socketinit or InitSocket elsewhere, and names like Snapshot, History or RealKline that only some clients know. This client also pulls in EmQuantMarket and GALMEZA.StockLibrary.Mgr just to get those names. Every client should compile against one shared set of request-type and monitor-type names. Socket init, compression, null-payload handling and connection-status reporting must keep working exactly as they do now, so that changes to the shared protocol definitions no longer break clients one at a time.

Today this client works out `RequestMsgType` and `ClientMonitInfoType` with help from two extra imports, `EmQuantMarket` and `GALMEZA.StockLibrary.Mgr`. It uses `SOCKET_INIT` in four places. It builds the init `PBSubRequest` with `InitSocketId`. `SendAsync` checks for init so that the init request goes out uncompressed, because deflate is negotiated inside it. The response handler treats a successful init reply as the signal to set `isInitSocket` and raise `Reconnect`. A rejected init closes the socket. It also sends `Snapshot`, `History` and `RealKline` replies with no payload to `payloadResponseNullEvent`. Connection up and down are reported as `DapanzhishuClient` with codes 3 and 4.

The sibling clients are moving to one naming scheme: `SocketInitRequestMsgType`, `HqBasicDataQueryBasicRequestMsgType`, `HqHistoryQueryKlineRequestMsgType`, `HqRealTimeQuery…RequestMsgType`, `Lv2SwitchRequestMsgType`, and `monitMarketReConnectType` for monitor events. This client has to follow. Its old names probably resolve only through the two imports I am dropping, so leaving them in would keep a dependency I want gone. It could also make `RequestMsgType` ambiguous once the shared definition is the only one. I would rather remove both usings and let the compiler show every place that still leans on them than add aliases or a local mapping layer. An alias would just keep two vocabularies alive.

The renames are mechanical except for the three null-payload types. `Snapshot` becomes basic-data query, which matches how another client maps its quote/basic request. `History` becomes the K-line history query. `RealKline` becomes `HqRealTimeQueryMinuteTimeRequestMsgType`. That last one is my reading of "real-time kline" as the intraday minute series, and it needs a check against the server's actual message types. If it is wrong, minute replies with no payload fall through to callback lookup, and their callbacks would probably linger instead of being cleared through the null event. I also need to confirm that `SocketInitRequestMsgType` carries the same wire value the server expects for init. If it doesn't, the uncompressed path in `SendAsync` would still fire, but the session would never reach `isInitSocket`.

For monitoring, all clients now report under `monitMarketReConnectType`. This client keeps its own codes 3 and 4, while another client sends 1 and 2 under the same type. So a listener can still tell them apart by code, as long as nothing downstream keys on the old `DapanzhishuClient` value. I should search the monitor consumers for that name. If `ClientMonitInfoType` itself came from one of the removed namespaces, I also need to make sure the shared one is reachable through the remaining usings.

Beyond this file, every other client and the market service need the same treatment, along with the `MsgType`, `MarketType` and `FqType` renames that travel with this. That includes `Basic` becoming `BasicData`, `KlineDay` becoming `Kline`, `HK2000` becoming `HKIndex`, and `BeforeAdjust` becoming `Prev`. Any switch or comparison I miss becomes a compile error rather than a silent behaviour change, which is part of why I want no compatibility shims.

A test should pin down several things. An init request must be sent without zlib compression while an ordinary request is compressed. A successful init reply must set `isInitSocket` and raise `Reconnect`, and a failed one must close the client. Each of the three null-payload types must reach `payloadResponseNullEvent` and not a registered callback. Connect and disconnect must emit monitor events with type `monitMarketReConnectType` and codes 3 and 4.